The using directives in this provider file and several others have grown stale. Drop the unused ones. In this file, the other types should bind to the Meldanix.Providers interfaces, not same-named types in namespace Meldanix, while DocumentProvider keeps its current interface.

The file sits in namespace Meldanix.Core.Providers, with Meldanix.Providers, Meldanix.Providers.Rendering and Meldanix.Providers.Scanning imported at the top. C# looks up simple names in the enclosing namespaces, up to Meldanix, before it checks top-level usings. So any name that exists both in Meldanix and in Meldanix.Providers currently resolves to the Meldanix one. I move the Meldanix.Providers using inside the namespace block, where it is consulted before Meldanix, and add a comment explaining why. The Rendering and Scanning imports look unused, so they go.

The catch is DocumentProvider. It implements IDocumentProvider, which today binds to Meldanix.IDocumentProvider. After the move, that name probably means the Meldanix.Providers interface. I qualify it as Meldanix.IDocumentProvider so the class keeps its contract. The summary's cref to IDocumentProvider may now point elsewhere, and it still needs a look. The build, plus a check that DocumentProvider still implements Meldanix.IDocumentProvider, is what has to hold. The other files only lose unused imports, and one gains FenteLor.